Several telephony configuration paths misbehave. If the telephony config manager comes up without its ConfigManager, the failure is not clean and later calls can still trip over the half-set-up manager. While the dial parameter name lookup is rebuilt, readers can see it partly filled and miss names. The admin objects used to set up PBX and PBX line state watches are never released. And a PBX line that is changed, rather than created, keeps its stale cached address. All four should behave correctly so lookups and watches stay accurate.

Where the telephony config manager is obtained, the code throws ATModuleNotFoundException when either m_telConfigManager or its ConfigManager is null. In the second case the field still holds the half-usable manager. A later call probably sees a non-null m_telConfigManager and skips setup, so it works with an object that has no ConfigManager and never hooked OnConfigChange. Clearing the field to null before throwing makes each call start from the same state and fail the same way until the manager is really available. I still need to look at how the surrounding getter decides whether to build the manager, to be sure a null field leads to a retry.

The dial parameter lookup refresh already swaps in a new Hashtable instead of clearing the old one, but it assigns ConfigVisTelephonyServices.m_dialParamNameLookup first and fills it afterwards. Any reader during the loop sees a table with only some entries, which is exactly what the comment claims cannot happen. The fix is to fill a local table and publish it with a single assignment after the loop. The comment needs to say "half-filled" and keep the note that the new table is an unsynchronized Hashtable, unlike the initial one; single-writer publishing of a finished table is fine for readers that only look up. Duplicate Guids would still throw from Add, as they do today, but now they leave the old table in place rather than a partial one.

In the two methods that set up state watches, one for PBXLine and one for PBX, a new ATTAdmin is created, watches are cleared, created and updated, and the object is dropped without being released. A using declaration disposes it at the end of the enclosing scope, which covers the exception paths too. I need to confirm ATTAdmin implements IDisposable and that disposal does not undo the watches just created; if it did, this approach would be wrong and the admin would have to be kept alive instead. The language version also has to allow using declarations.

For PBXLine config changes, only ATTConfigChangeReason.New and Unknown re-query the line through RefreshAdressLineLookUp, Remove drops it from the cache, and every other reason leaves the cached address alone. A modified line therefore keeps its old address. Re-querying for anything other than Remove is simpler than listing the change reasons, and it also covers reasons added later. The comment has to be rewritten to match. The extra query cost per change seems acceptable since it touches one line.

Tests should pin down that a changed PBX line updates its cached address, that a dial parameter refresh never exposes a partial table, and that a missing ConfigManager throws on repeated calls rather than returning a manager without it. Other parts of this round of work, such as the narrowed deletion of downloaded PBX logs and the error-result handling in group deletion, have their own tests.